After a UDP session is closed with SUdpNetMgr.Disconnect, calling SUdpNetMgr.ReConnect does not bring it back over UDP. Today ReConnect always takes the general connect path, and closing the socket can leave things half-open. I want ReConnect to reopen a UDP session to the same address and port, fire the callback once on success, and return false on failure. A closed socket must stop taking datagrams sent to its old port.

Right now ReConnect simply calls Connect with the stored _connectInfo IP and port, whatever the socket type. For a UDP manager that seems to be the wrong path. The UDP setup goes through UDPConnect, so reconnecting should probably go through it too. The close logic also only calls _socket.Close() when _socket.Connected is true. A UDP socket may not report Connected the way a TCP one does, so I suspect Disconnect can skip the close and leave the old port bound and still taking datagrams. My fix has two parts. First, make ReConnect branch on _socketType == SSocketType.udp: call UDPConnect, return false if it fails, otherwise invoke the callback and return true. Second, close the socket unconditionally inside the existing try/catch. I prefer the branch in ReConnect over changing Connect itself, because that keeps the TCP path as it is.

In the test I want the peer to remember the last sender, so I'll give the fake server a LastFrom field and a SendToLast helper. After Disconnect, the test sends a "late" packet to the old endpoint, waits, and then calls ReConnect. It checks that the callback ran exactly once. Then it runs one more exchange and checks that the received ids are 5, 5, 5 and then 901 three times, so the late 801 never shows up. The final buffer-limit count moves from 4 to 7 to match.